When the content catalogue is read, every stored version of a record, question or form comes back, so an id that has been revised shows up more than once. Only the newest version of each id should count as current. Older versions should stay in the content history, not be treated as live catalogue entries, whether for learning or for anything else.

Right now the content loader decodes every stored row into CatalogueRecord, Question and CheckpointForm arrays and hands them straight on, either whole or passed through Release.EligibleForLearning when learning is set. Each revision is stored with its own Version, so a revised id appears once per version. The backup export already works around this by grouping by Id and keeping the MaxBy Version entry, but other callers of Content, probably including the learning path, still see the duplicates.

I will move that newest-per-id reduction into the loader, before the learning filter runs, so every caller gets one current entry per id. The export then drops its own copy and only notes that the catalogue is already deduplicated and that older versions travel in the history. Tests should check that an id stored at two versions comes back once, as the higher version, both with and without learning. They should also check that an older version never leaks past Release.EligibleForLearning.